The link-column handler on the items matrix reads values it never uses. Those unused locals make the handler harder to follow and suggest the link depends on the base entry and line, when it does not. I want the dead reads gone, with the link behaving exactly as it does today.

In the before-action handler for the base entry column, the code converts the TORDENIA_C_001 and TORDENIA_C_007 cells into baseEntry and baseLine. Nothing in the handler uses them. The only thing that sets LinkedBusinessObject is docType, read from the DocumentTypeHidden column of m_dataTable at row e.Row - 1. The two cell reads are leftovers. Each call converts a cell with Convert.ToInt32 on every link press, and that conversion could probably throw on an empty or odd value, which would block navigation for no reason. I will delete both locals and leave the docType lookup and the cast untouched.

A similar unused docEntry read from TORDENIA_C_002 in the other form's loop goes at the same time. Its baseEntry and baseLine reads stay. A test should confirm that clicking the link still opens the object matching DocumentTypeHidden for that row.